The effect-spawning helper names its freshly added LaciaSourceEffect component `user`. That name says nothing about what the object is, so anyone reading the bone, surface and particle wiring, the duplicate-renderer check, or the Utility-only tuning has to stop and work out what `user` is. Related code has similar misleading local names. The wanted outcome is a local name that plainly says it is the spawned effect, with behaviour left exactly as it is: the same exceptions, the same sampling, the same Utility and non-Utility handling, and the same returned component.

Right now the helper instantiates the prefab, names it `"LaciaEffect_"+baseKey`, scales it, and adds a LaciaSourceEffect that it stores in a local called `user`. It then fills sourceData from effectSources, resolves effectBones, surfaces and particles through Find under the instance, and throws "Outdated ambiguous effect bundle" when the surfaces array holds duplicates. It copies the surface and particle bone data, sets loop and lifetime, and calls Sample(.04f). For the "Utility" key it turns off updateWhenOffscreen and caps particles at 16 with half the emission rate. Every other key gets a property block with _Intensity 1. Finally it returns the component. None of this is wrong. The trouble is only that `user` hides what the variable holds, and it appears on almost every line of the method.

I'll rename it to `effect`, since the component is the effect and the method hands it back as one. I could have named it after the type, something like `sourceEffect`, but a shorter name reads better in these dense one-line statements, and the method already uses `effectObject` and `effectSources`, so `effect` fits with them. I'm not restructuring anything. The rename touches every use, including the ConvertAll assignments, the Distinct check, both foreach loops and the return. If I miss one use the build fails, rather than the code quietly doing something different. It's worth checking that no other local in this method is already called `effect`. None appears in the part I'm editing, but I'll confirm that across the whole method.

The other files get the same treatment in the same pass. In the WAV reader, `align` actually holds bits per sample, and an old comment excused the name; it becomes `bits` and the comment drops its note about the name. `raceway` becomes `shieldCollider`, and `rain` becomes `specialActive`. `hit2` becomes `health`, which doesn't collide with the lambda's `hit` parameter. In the charge ring, a local `full` hides a field of the same name, so it becomes `allTiers`. Each of these is a pure rename, and outside the WAV reader and the charge ring no comment or string changes.

Since behaviour shouldn't move at all, a test should pin that down rather than anything new. Spawning a known effect key should still give back a component with matching bone, surface and particle counts. A bundle with two surface paths resolving to the same renderer should still throw. The Utility key should still end up with maxParticles 16, and another key should still get _Intensity 1 on its renderers.